In the tooth contact analysis of a conical (bevel/hypoid) mesh, the pinion axis is placed at the shaft angle ED to the wheel axis. With both gears turning positively with the roll, the relative angular velocity then has the wrong wheel-axial component compared with what the TCA's equations of meshing assume. The pinion's placement in the wheel mesh frame needs to match those equations, so that wheel and pinion turn consistently and the contact analysis is correct. The class documentation should also state the frame convention and the resulting relative velocity.

Right now BD is (cos ED, sin ED, 0), so the pinion axis sits at ED itself from ZD in the x-y plane. AD builds the pinion-to-mesh transform by rotating with TEUG(ED) and then translating by -(JD + offsetChange) along z. The wheel turns by the roll angle about ZD and the pinion by LBZ times the roll about BD. So the relative angular velocity LBZ·BD − ZD has wheel-axial part LBZ cos ED − 1. The TCA's meshing equations expect −(LBZ cos ED + 1). The only way to get that with both rotations positive is to point the pinion axis at the supplement of the shaft angle, π − ED.

I could flip the sign of the pinion rotation or of LBZ instead. That would spread the sign into every place that uses the ratio and would break the "both turn positively with the roll" reading. Moving the axis keeps the kinematics uniform and touches only the geometry. So BD becomes (−cos ED, sin ED, 0), and AD rotates by TEUG(π − ED), so that the pinion's local x lands on BD. These two have to stay consistent: BD is the direction vector, and AD is the frame that carries pinion flank points into the mesh. If only one changes, the flanks and the axis used in the meshing equations disagree. I'm assuming TEUG is a rotation about z that takes x to (cos, sin, 0), matching the old pairing of TEUG(ED) with the old BD. That is worth confirming. The offset along z stays as it is.

The header comment currently says a gear's local axis points from the crossing point toward the gear body. With the supplement convention that may no longer hold for the pinion, so I'll state only that the gear axis lies along x. I'll describe the supplement placement and the resulting relative velocity instead. I should also check whether any caller builds its own pinion axis from cos ED rather than using BD, or assumes the old direction for the pitch apex or the sign of the ΔE offset change. Those would need to follow.

A test should check that AD() applied to the unit x direction gives BD, and that LBZ·BD − ZD has x-component −(LBZ cos ED + 1). It should also cover the limiting case ED = π/2: there the two conventions differ only in the sign of the zero x-component, and the results should match the orthogonal hypoid case.